In standalone mode (no lobby), the music and sound-effect volume settings don't survive a restart unless they are exactly 0 or 1. Set music to half volume, relaunch, and it comes back muted. A fractional volume should be saved and restored exactly as the player left it, and existing installs whose saved defaults are whole numbers should keep working.

In standalone mode, SetMusicValume and the matching SFX setter write to PlayerPrefs with SetInt("FishM", (int)value) and SetInt("FishS", (int)value). Any fractional volume is truncated: 0.5 is stored as 0. The in-memory musicVolume keeps the real value for the session, so the bug only shows on the next launch. StandaloneInitGame then reads the volumes back with GetInt, so at best the player gets whole numbers. The fix is to save with SetFloat and read with GetFloat. The sibling game managers have the same pattern and need the same change. The doc comment here also says values are stored as ints, so it needs updating.

The catch is old data. The first-run seeding writes the keys with SetInt, and players who already have int-stored keys would get GetFloat's default if the types don't match. So I read with GetFloat and pass GetInt of the same key as the fallback. A legacy int still loads, and a saved float wins. I'm leaving the seeding as ints, so a fresh install still reads back 1 through that fallback. The language code stays an int.

A test should check three things:
- Setting 0.5 in standalone mode and re-running StandaloneInitGame restores 0.5.
- A pre-existing int key still loads.
- The lobby path is untouched.